On the vehicle screen, if the UI root canvas is not at the world origin, dragging the vehicle carousel does not settle properly: the scroll does not return to its resting place. The carousel should turn to the next vehicle and snap back correctly wherever the canvas sits.

In Start, Vehicle records the starting point of the "Scroll" child as scrollInitPostion from scroll.transform.localPosition. The code that moves the scroll during and after a drag probably works in world space, assigning or comparing against transform.position. That only matches while the canvas sits at the origin, where local and world coincide. Once UIRoot is offset, the scroll is probably sent to a world point that equals its old local coordinates, so it ends up in the wrong place. The minimal fix is to record scroll.transform.position, keeping the stored value in the same space as its uses. I still need to check every use of scrollInitPostion and confirm that each one treats it as a world position.

The test should close the panel, move UIRoot to (640, 360, 0), and reopen the vehicle screen so that Start records the offset position. It should then drag the carousel by -300 and let it settle. Finally it should assert two things: the detail shows vehicleDic[2].name, and the Scroll's localPosition is back at Vector3.zero.